When the viewer applies the stored window level for an image, it fails for DICOM data whose Window Width or Window Center is not a plain whole number. Decimal values such as "400.5" and multi-valued entries separated by backslashes make the parse throw. The image is then already marked as handled, so its stored level is never applied. Real-valued and multi-valued window settings should be accepted and applied to the viewer.

Today, when an image's SOP Instance UID is not yet in _monitor_list, the code adds the UID first. It then calls int.Parse on the strings returned by DicomDataSet.GetWindowWidth and GetWindowCenter, and passes the results to _xrViewerCtrl.SetWindowLevel. In DICOM these attributes are decimal strings and may hold several values separated by a backslash. So int.Parse throws on values like "40.0" or "400\1500". Because the UID is already recorded by then, that image never gets its level. I want a small helper that both values go through. It splits on '\', takes the first entry and trims it. It parses that entry as a double with NumberStyles.Float and CultureInfo.InvariantCulture, so a comma-decimal locale cannot misread the dot. It rounds with Math.Round, and the result is cast to int because SetWindowLevel takes ints.

I am keeping the add-before-parse ordering, and I am updating the comment so it still says a parse failure leaves the image marked and not retried. Empty or non-numeric text will still throw; only the accepted format widens. Using only the first of several values is a deliberate simplification, and the comment should say so too. Tests should cover "400", "40.5", a value with surrounding spaces, "400\1500" giving 400, and parsing under a non-invariant culture. Math.Round defaults to banker's rounding, so a test pinning "2.5" to 2 would document that behaviour.